Saving a trend chart's configuration before any data has arrived stores its time range backwards: the later time is written where the earlier one belongs. Reopening that file then gives the wrong time window. Saved files should load with the correct start and end, matching charts saved after data exists.

When the chart is set up but has no data, the save routine takes Now and serializes it first. It then serializes Now minus TimeFrame seconds (TimeFrame times 10,000,000 ticks). The branch comment refers to LastDataDateTimeSet, so the reader probably expects the earlier time first and the latest time second, and the If branch probably writes them that way. With this order the loader gets a start after the end. I will write dt.AddTicks(-TimeFrame * 10000000) first and dt second. I will keep the current TimeFrame and SampleRate writes after them and not touch the file layout further, so existing readers still line up. I still need to check the load code to confirm which field each value fills.

The toolbar handlers for both data cursors pass True to SetDataCursorMode and SetDataCursorMode2. These calls probably need to drop the argument to match the parameterless form those methods now take, so the project compiles. A test should write a configuration with no data, load it back, and check that the start equals the end minus TimeFrame. The new round-trip test covers pens, rates and axes but not these times.